The local regex variable for the timestamp token in the default-value expansion code is misspelled as `_TimstampRegex`. The name should be spelled correctly so the code reads cleanly and can be searched. Behaviour must stay exactly the same.

In the default-value expansion, `_Middle` goes through several regex passes. Before each pass, `_CurrentPattern` and `_CurrentType` are set. The timestamp pass builds a Regex on `{d:` and runs `Replace` with the shared `OnMatch` evaluator. The variable for that pass is called `_TimstampRegex`, which misses an "e". The request pass next to it uses `_RequestRegex`. The typo makes the timestamp line stand out, and a search for "Timestamp" would skip it.

The fix is a rename to `_TimestampRegex` at both the declaration and the `Replace` call. The pattern, the evaluator, and the order of assignments to `_CurrentPattern` and `_CurrentType` stay the same. The variable is local, so nothing outside the method refers to it. This fits with nearby naming cleanups in this project, such as `ColumName` becoming `TableName`. No new test is needed. Existing tests that expand `{d:` tokens should give the same output as before.